The card browser has separate views for the draw pile, the discard pile and the exhaust pile, each with its own title and its own idea of which cards to list. We want a single view instead: the deck. During a fight that means every card the ship holds, across the draw pile, hand, discard and exhaust. Its title should read "Deck" unless the browse action supplies its own text. The upgrade and remove prompts stay as they are.

Right now `CardBrowse.Source` has four values. `GetCards` switches on `browseSource`. The draw-pile view lists `s.deck` sorted by `GetLocName`. The discard and exhaust views read the fight's `discard` and `exhausted` lists and come back empty outside a fight. The default branch joins deck, hand, discard and exhausted when the route is a `Combat`. The title has a matching switch with one localisation key per pile. I want only the deck view, so I'll cut the enum down to `Deck` and leave the enum and the `browseSource` field in place. That keeps callers that set `Source.Deck` compiling with little churn, and deleting the type would touch more files for no gain. `GetCards` then needs just one check: if `s.route is Combat c`, concatenate all the piles, otherwise use `s.deck`. The `Passes` filter still applies afterwards. The title becomes `browseAction?.GetCardSelectText(s)`, falling back to the "Deck" string.

Any code that opens the browser with `DrawPile`, `DiscardPile` or `ExhaustPile` will stop compiling. That probably includes pile buttons in the combat UI, and those still need a look. The now-unused `cardBrowse.drawPile`, `cardBrowse.discardPile` and `cardBrowse.exhaustPile` strings may be left behind in the localisation data.

A test should pin three things. In a fight, the list holds the cards from deck, hand, discard and exhaust, minus whatever `Passes` rejects. Outside a fight, it holds only `s.deck`. The title reads "Deck" when no browse action gives text.